The text field class in HCFieldSet's factories is called zogZ. That name says nothing, yet it is the base of the numeric, bit and date/time fields and tests build it directly. Give it a descriptive name so readers and test authors can tell what it is.

HCFieldSet has two factory switches. Both return zogZ for the character type codes 1, 12 and 2005, and both fall back to zogZ in their default branch. Binary codes go to zfgZ, and the second switch also maps 93 to zrgZ. zogZ holds the column value as a string. Going by its doc comment, the typed getters of HCField read that text and the typed setters write it, and the numeric, bit, date and time fields derive from it. The name hides all of that. I'm renaming it HCStringField to match the HC prefix of HCFieldSet and HCField. This is a plain rename with no behaviour change: every branch returns the same class it did before.

The rename has to reach every reference. That means these factory returns, the class declaration, its constructor, NewInstance, the cast in Equals, zfgZ.readValue's calls to the static ReadInt and ReadFully, and the base-class lists of zpgZ, zngZ, zlgZ, zmgZ, zkgZ, zigZ and zggZ. The test that constructs the field through OzEngine::zogZ must switch to HCStringField as well. Other references probably exist elsewhere, so I'll search the whole project for zogZ. The existing timestamp test, once it runs under the new name, is enough to pin the change down.